When a database error happens during one of the save or update operations in this commercial-management code, the error handler itself can crash before the user ever sees the real failure. The handler always tries to undo the transaction, but sometimes there is no transaction left to undo, for example when the failure happened before it was opened or after the connection dropped. A second exception then replaces the original database error. The handler should close the connection and report the original error to the user every time, whatever state the transaction is in.

Eight near-identical methods share the same error path. Each catch block for DbException calls bd.Trans.Rollback(), then bd.Cmd.Connection.Close(), then ClassErreur.Erreur with the exception text and a code built from Class_societe._nom_courant and 603. The rollback is unconditional. If bd.Trans was never assigned, because the exception came from opening the connection or from BeginTransaction itself, the call throws a NullReferenceException. If the transaction already finished, by commit or by an earlier rollback, its Connection property becomes null, and Rollback raises an InvalidOperationException. Either way the new exception escapes the catch block. The connection stays open and ClassErreur.Erreur never runs, so the user sees an unrelated crash and not the database message.

The least disruptive fix is to guard the rollback. I only call bd.Trans.Rollback() when bd.Trans is not null and bd.Trans.Connection is not null. Checking Connection is the usual ADO.NET way to tell whether a DbTransaction is still live, and it covers the commit-then-fail case without tracking extra state. I could wrap the rollback in its own try/catch, or move all of this into one shared helper or a using block. Those are bigger refactors, though, and a nested try/catch would also hide rollback failures that genuinely matter. A one-line condition keeps each method's shape and fixes the crash in all eight places.

Some cases stay open. If bd.Cmd or its Connection is null, Connection.Close() can still throw, so that path probably deserves a look too, but I'm keeping this change to the rollback. Close() on an already-closed connection is harmless. The same pattern of an unconditional bd.Trans.Rollback() probably appears in other catch blocks elsewhere in the project and should be checked, but no other file needs to change for this one. The condition also only reads properties, so it can't introduce a new exception of its own.

A test should force a DbException before the transaction begins, for instance with an unreachable connection, and assert that ClassErreur.Erreur receives the original exception text with the 603 suffix and no NullReferenceException surfaces. A second test should commit the transaction and then make a later command fail. It should assert that no InvalidOperationException escapes and that the connection ends up closed. A third should confirm that a normal mid-transaction failure still rolls back.